Several identifiers in the app's public surface are misspelled. The resource lookup class is `ResourceCluture`, the helper that builds the wireless connect address is `createWirelseeString`, and PopWindow's timer field is `shouNoticeTimer`. These names make the code harder to search and read. They are also copied into every new caller and test. The names should be spelled correctly everywhere: `ResourceCulture` and `createWirelessString`, and the timer field should be `showNoticeTimer`. Behaviour must not change, and the existing tests must keep passing against the corrected names.

Today the connect panel, the main window and PopWindow all fetch localized text through `ResourceCluture.GetString`. The wireless view builds its QR code from `Utils.createWirelseeString()`. The tests in this file call those same misspelled names. One test checks that the wireless string equals "127.0.0.1:" plus `AppFixture.WirelessPort`. Another checks that the pop window title matches `ResourceCluture.GetString("wireled_warning_title")`. Nothing is broken functionally; the problem is only the spelling.

I'm doing a straight rename of the class and the method. A forwarding alias with the old names would avoid touching every caller, but it would keep the typos alive and invite new uses. Every reference therefore has to move together: this test file, the screen-dim tests, the connect panel, the main window's screen-dim button code, PopWindow, and probably other callers I haven't opened yet. A full build will catch any I miss. The private `shouNoticeTimer` field in PopWindow gets renamed at the same time, since it sits right beside `ResourceCluture` calls.

I'm deliberately leaving the resource keys alone, for example "wireled_warning_title" and "usbandwirelsee_wiless_title". They are strings looked up in resource files, so renaming them would mean editing those files too. A mismatch there would only show up at runtime as missing text. The tests already pin the behaviour that matters: they still compare against the same keys and the same address format. Once they compile against the new names and pass unchanged, the rename is confirmed to be behaviour-neutral.